The UI test driver cannot send a key to a single control such as a grid, so settings tests edit the DataTable directly instead of acting as a user would. Also, when a script times out under Mono, a modal dialog stays open and the test hangs instead of failing.

Right now subKey takes a Form and calls the non-public Control.OnKeyDown on it through reflection. That method belongs to Control, so nothing needs a Form. I want the settings tests to drive the DataGridView the way a user would, for example pressing Delete on a selected row. For that, subKey has to take a Control. Widening the parameter type keeps existing callers that pass a form working, so the only edits are the signature and the parameter's one use in the Invoke call.

The timeout branch stops the timer, records strFail with the step number, and calls Application.Exit. Under Mono that call probably does not end the modal loop of a ShowDialog, so a dialog left open at timeout keeps the run blocked. Before Application.Exit, I will set DialogResult to Cancel on each open form. I go in reverse order so the innermost dialog closes first, and I copy OpenForms to an array first because closing forms changes the collection. A test should pin down two things: a script that times out with a modal open returns with strFail set, and a Delete key sent to the grid removes the selected row.